The test setup waits for the stub download server by running a Python one-liner through the shell, up to 50 times. That ties the test suite to python3 being installed and to a shell round-trip for each probe. The wait should work without needing Python.

Right now the setup starts the download-server stub on `port`. It then loops up to 50 times, calling `Sh` with a python3 command that opens a socket to 127.0.0.1 and echoes "up". It sleeps 100 ms whenever the output doesn't end in "up". So each probe spawns a shell and a Python interpreter. If python3 is missing, every attempt fails quietly, and the setup burns the full wait before going on to set `http_proxy`.

I'd rather probe directly from .NET. I'll open a `TcpClient` to 127.0.0.1 on the port, close it at once, and break out of the loop on success. I'll catch only `SocketException`, sleep 100 ms, and retry, keeping the same 50-attempt bound. Other exceptions should still surface. As before, if the server never comes up, the loop just ends and setup continues. The file probably needs `System.Net.Sockets` imported if it isn't already. Behaviour to pin down: the tests that rely on the proxy still pass when python3 is absent.